The StrokesPlus.net importer is out of step with the configuration model. It still uses the old member names for hotkey modes and for exclusion-zone anchors and edge modes. The model and the UI now use RelativeToWindow, RelativeToScreen and Fixed for anchors, so the importer no longer lines up with what the rest of the app expects. Bring the importer in line so that it builds again. An imported hotkey and an imported exclusion zone must keep the same meaning they had before. Any leftover pieces in the window-event handling that nothing uses should go too.

SpConverter turns a decoded StrokesPlus settings document into our model. For hotkeys it picks a HotkeyMode from hotkey.NotGlobal, using KeyRollover when the hotkey is not global and Global otherwise. For exclusion zones it sets an anchor of Capture, Screen or Desktop from zone.Relative and zone.RelativeToScreen. It sets each left and top mode to Fraction or Fixed from the scale flags. It sets width and height modes to Fraction, FixedFraction or Fixed from the scale flags and the fixed right or bottom border flags.

The model's enums have been renamed. The exclusion-zone row text and the list view model now use ExclusionZoneAnchor.RelativeToScreen, RelativeToWindow and Fixed, and Fixed is now the default anchor. The old names are gone, so this converter probably does not compile. The fix is a faithful mapping onto the new names. For the anchor, a relative zone becomes RelativeToWindow, a relative-to-screen zone becomes RelativeToScreen, and everything else becomes Fixed. For edge position, scaled becomes Scale and unscaled becomes FixedEdge. For edge size, scaled becomes Scale, a fixed border becomes FixedEdge, and otherwise it stays Fixed. For hotkeys, a non-global hotkey becomes Unregistered and a global one becomes Registered. I want to confirm against the HotkeyMode definition that Unregistered really means the old key-rollover behaviour before I commit to it. I will keep the order of the conditions exactly as it is. Relative wins over RelativeToScreen, and the scale flags win over the fixed-border flags, so a zone with both flags set still resolves the same way. ConsumeFinalKey keeps its current expression. It still consumes when the hotkey is global or when Consume is set.

The ladder for the window-created, window-destroyed and language-changed actions builds tuples that carry a GlobalEventKind. The loop body only checks HasBody(action) and works with the field name. Those three events are probably just reported as dropped features rather than mapped to a kind. I could keep the kind for a future mapping, but an unused tuple element is noise, and it ties this loop to GlobalEventKind members that may not stay. So I will reduce the tuple to the action and the field name. Release and NoMatch still go through Event with their kinds, and nothing changes there.

I considered keeping aliases for the old enum names in the model so the converter could stay as it is. I rejected that because it would give the model two names for one value and spread the old vocabulary further. The other files are moving to the new names, including GeneralSettings in place of GeneralOptionModel, so the converter should follow them. Other importers or exporters that touch these enums probably need the same sweep, and I still need to check them.

Tests should pin the mapping through a full conversion. A non-global hotkey must import as Unregistered, and a global one must import as Registered with ConsumeFinalKey true. For zones, I want a case for each anchor branch, including one with both Relative and RelativeToScreen set, which must give RelativeToWindow. I also want a scaled width with FixedRightBorder set, which must give Scale, and an unscaled one with FixedRightBorder, which must give FixedEdge. Finally, window-event actions with a body should still be reported the same way as before.